The appointment booking action in the controller is hard to follow because its local variable names do not say what they hold. The record fetched for the day's existing bookings is called `time_slot`. The slot record is called `slot_time`, so the two names are near-mirror images. The doctor's weekday schedule is called `doctor_book_deatails`, which is misspelled. Anyone reviewing or fixing the slot-booking logic has to keep re-checking which is which. I want names that state what each variable holds, so the method reads clearly. Booking behaviour and responses must stay exactly as they are.

The action loads three things before it decides anything. The first is the `DoctorSlots` row for `param.SlotId`, which gives the slot's `Time`. The second is the `Doctorbookingschedules` row for the doctor on the weekday of `param.AppointmentDate`, which says which slot ids the doctor offers. The third is the `Doctorbookings` row for that doctor on that calendar date, which holds the times already taken in `Slot1` to `Slot5`. The method then refuses the request with "Slot Already Booked" and code "0001" if the slot's time is already in that row. Otherwise it finds which schedule column matches `param.SlotId`, builds a `PatientBooking`, and writes the time into the matching column of the day's booking row.

The trouble is the naming, not the logic. `time_slot` is really the whole booking row for a day, not a slot. `slot_time` is the slot entity, not a time. The two names differ only in word order, so each branch that reads `time_slot.SlotN = slot_time.Time` is easy to misread. `doctor_book_deatails` is misspelled and sounds like booking data, when it is actually the doctor's weekly schedule. I will rename them to `slot`, `day_booking` and `doctor_schedule`. Each name then says what the variable holds: the slot being requested, the booking row for the day, and the doctor's schedule.

The method is five near-identical branches, so it also invites deduplication into one helper keyed by slot index. I am deliberately not doing that here. A pure rename is easy to review because the behaviour cannot change. Restructuring the branches at the same time would mix a mechanical change with a logic change. The method also has structure that deserves its own look, such as an inner `day_booking != null` check sitting inside an outer check on the same variable. That belongs in a separate change where behaviour is the point.

Every use of the old names has to move together, or the method will not compile. That includes the parts of the branches between the blocks I am editing, where the `PatientBooking` is saved and the response is set. Those stretches still need a look for any remaining reference to `time_slot`, `slot_time` or `doctor_book_deatails`. I also need to confirm that no other local or field named `slot`, `day_booking` or `doctor_schedule` already exists in this method's scope. A plain `slot` in particular could clash. The lambda parameters are all `x`, so they do not interfere.

Edge cases stay as they are. If `param.SlotId` matches no `DoctorSlots` row, or the doctor has no schedule for that weekday, the variables are null either way. Whatever currently happens when they are dereferenced still happens, since only the names change. The `Contains` check against the five slot columns is unchanged, and so is the `date` parsed with the invariant culture.

For testing, a characterisation test around the action should pass unchanged before and after. One case books a time already present in the day's `Doctorbookings` row and expects "Slot Already Booked" with "0001". Another books a free slot whose id matches one schedule column. It expects a `PatientBooking` with `BookingSlot` equal to the slot's time, status "Active" and medium "Digital", and it expects that time written into the matching `SlotN` column of the day's row. Running this for each of the five columns confirms that no branch was renamed inconsistently.